Nothing checks what the tray menu looks like when no license is installed. A user without a license should see a menu entry offering to register one. The entries that need a license should be greyed out: registering MFA, deleting MFA and updating. A test should pin this down so the unlicensed tray cannot quietly break.

The test class already has a `WithProductFile` helper. It saves a product file's bytes and writes them back afterwards with `File.WriteAllBytes(path, saved)`. Wrapping the test in `WithProductFile("license.dat", ...)` probably runs the body with the license file temporarily absent. Inside it I can build a `MainTrayForm` and check its menu. The menu items are private fields (`m_licenseMenuItem`, `m_registerMfaItem`, `m_deleteMfaItem`, `m_updateItem`), so I read them through reflection. That avoids widening the form's API just for a test. I compare the license item's text with `Strings.LicRegisterLicense`, not a literal, so the assertion holds whatever the UI culture is. That means importing `lordaLin.Resources`, `System.Reflection` and `System.Windows.Forms`.

The form is never shown, so `Visible` on a menu item would read false regardless of its own state. I assert `Available` instead, which reflects whether the item itself is set to show. For the licensed entries, `Enabled` is the property that matters.

Cleanup needs care. The form owns a private `trayIcon` `NotifyIcon`, and disposing the form probably does not remove it from the notification area. I dispose it explicitly in a `finally`, then the form, so a failed assertion leaves no stray icon behind.